Running FullScreenImage.exe with no file argument has no test coverage. It should report "ERROR:Error opening file!" along with the underlying exception, wait for the user to press enter, and then say goodbye. A test should pin that down so the console experience doesn't silently regress.

The existing tests exercise FSImage directly, for example throwing on a file that isn't a picture. Nothing checks the executable's own error path when it is launched without arguments. There, the program probably indexes into an empty args array, catches the resulting IndexOutOfRangeException, prints an error, prompts "Press enter to continue!", and finishes with "Thanks for using! Bye!". The only way to verify that observable behaviour is to run the real process. Calling the entry point in-process would miss the console plumbing and the blocking read.

So I start FullScreenImage.exe from the test's base directory with UseShellExecute off and stdin and stdout redirected. I write a newline before reading stdout so the program doesn't block on the prompt. Then I read to the end and wait for exit. I assert the error text and exception name appear, and that output ends with the prompt followed by the farewell, using Environment.NewLine so line endings match. The test still needs a check that the exe gets copied next to the test assembly.